Several kitten-room interactions misbehave, and the room tests do not catch them. Two things go wrong with tired kittens and dream payments. When two tired kittens head for bed one after the other, the second can pick the bed the first is still walking to. Tapping the pay button twice while the price panel fades can charge for a dream replay twice. Two more go wrong with gestures and the camera. A diagonal swipe right after a swipe up should do nothing. Leaving the cat tree and starting a new game at once should still zoom the camera in, and back out at the end. Each case should work and be covered by a test.

Bed choice first. When a kitten goes to sleep and there is an other_kitten, KittenControllerScript checks only whether that kitten's curr_state is state.sleep. If so, it takes the spot at 2.81, 8. If not, it takes the one at 1.57, 8.96. A first kitten that is still walking to bed is in go_sleep, not sleep, so the second kitten picks the same spot and both end up on one bed. The fix is to treat go_sleep like sleep in that check. It is a one-condition change, and I prefer it to reserving a bed somewhere else because that check is already where the choice is made. For the test I load a room with kitten_count 2, the second kitten's prefs set, and both sleep values at 50, then wait 25 seconds. I assert that GameSettingsScript.second_kitten is in state.sleep and that the two kittens are more than 1 unit apart.

While in that controller I also want calcul_fall set back to true wherever StopAllCoroutines runs: the stand-up path, the stop helper and call_cat. Stopping the coroutines probably cuts off whatever would have restored that flag. wake_up should compare _cameraFollow.target, not follow, against head_kitten before resetting panel_bot. That ties into the camera case. If that check looks at the wrong field, the panel and camera state can come out wrong when a game is left and a new one starts at once.

The dream replay test currently starts with 3 emeralds and expects 1 after paying the 2-emerald price. With 3, a second tap during the fade might be refused for lack of funds, which would hide a double charge. So I raise the start to 5 and tap pay twice, 0.2 seconds apart. The assertions become 5 unchanged after the free first dream, then 3 after the paid replay, with the level still switching to "run". What makes pay act only once needs a look in the price panel script. The test only pins the outcome.

For gestures, I extend the couch sequence. A swipe up from idle_couch should give idle_sit. After a 0.6-second wait, a diagonal drag from 100,100 to 700,400 should leave it in idle_sit. A tap then returns to idle_couch before the existing drag to on_back. The risk is that the diagonal drag gets read as a horizontal or vertical gesture because of state left over from the first swipe. The existing on_back check right after makes sure real gestures still work.

For the camera, I append to the zoom test. Open the cat tree with ask_pet_griffoir, wait 8, press its button_back, and start it again after only 1 second. After 8 more seconds, fieldOfView should be below 11. Pressing back again and waiting 15 seconds should bring it above 59. This pins down that a quick restart neither leaves the zoom stuck nor lets the pending zoom-out override the new zoom-in.